The built pitch in the host setup does not line up with how the game is meant to play, and the new match tests depend on that layout. Today the spawn offers four points spread as far as z = 8, and the tutorial gets the same set. The keeper stands dead centre. The keeper's hands slow the ball more than intended. The swipe height bonus is too low. The tutorial's movable target sits high in the middle. The layout should go back to the intended one: fewer, closer spawn points, a single fixed spawn in the tutorial, an off-centre keeper, gentler hand slowdown, a stronger height bonus, and a lower, off-centre tutorial target. Shot outcomes should then be predictable and testable.

Right now BuildPitch gives the RandomSpawnPosition four points: the origin, (-1,0,2), (1.5,0,5) and (0,0,8). It hands out all four whether or not the tutorial flag is set. The farthest point is well back from the goal. In the tutorial it means the ball can start somewhere other than the origin, so a scripted straight swipe does not reliably do the same thing. I want three close points, (0,0,0), (-1,0,1) and (1,0,2), and I want to take only the first one when tutorial is true. The existing LINQ chain already builds the SpawnPoint objects from whatever array it gets, so putting a Take in front of the Select is the smallest fix. I could set up a separate spawn object for the tutorial instead, but that would duplicate the player wiring.

The GoalKeeper currently sits at x = 0 in front of the goal. I am moving it to x = -1.05. Its hand children are placed relative to the keeper, so they move with it. With the keeper off-centre, a straight shot from the origin is not simply blocked by the body and hands. The SlowDownGoalKeeper strength drops from 1.2 to 1, so a ball that touches a hand loses less speed. On the shooting side, SwipeBonusHeight goes from 16 to 18 while SwipeBonusSpeed stays at 10, which lets a fast swipe lift the ball more.

In the tutorial, the Movable target moves from (0,1.2,-10.1) to (0.5,0.9,-10.1). That is lower and slightly right, and it no longer sits where the old centred keeper was. The tutorial steps expect particular swipes to hit or miss that target, so its position has to agree with the new keeper place.

Edge cases: Take(1) must still give the spawn component a non-empty array, which it does. Non-tutorial levels now have three points, so anything that indexes spawn points by count should probably be checked. The tests should pin the tutorial flow: a straight swipe from 540,300 to 540,1500 moves the borders forward, the diagonal swipe to 150,1900 activates TutorialBorder8, and finishing grants experience. The mode tests seed Random with InitState(7). They depend on the spawn set and on the keeper and hand tuning, so the expected scores and timers in those theories must be worked out against these new values.